This file no longer builds against the reworked enums for movement style, plane, material and health-meter visibility. Several of the member names it uses for "no movement", "no material", "meter never shown" and the plane where things can be hit are gone. The checks must keep working under the current names, with the same meaning: the draw-time bob skipped for still things, hits allowed only on the normal physical plane, ricochets and impact effects skipped for things with no material, and the health meter suppressed when it is configured never to appear.

In the draw path the code lifts PositionY by MoveTweenOffset before the base draw and puts it back afterwards. Both steps are guarded by comparing MovementStyle with its "static" member, and they have to stay symmetric. The hit test rejects things when the session is over, the thing is dead, it is not on Plane.Anywhere, or it is not hittable. GetHit checks Material against Material.Undefined twice: once for the 30% ricochet roll on Dice10 and once for the impact effect. It also checks HealthMeterVisibility against Never when it picks the 8 or 1 pixel offset for the damage number. ShowHealthMeter uses the same Never check. All of these refer to enum members that are being renamed.

The new names are MovementStyle.None, Material.None, HealthMeterVisibility.Hidden and Plane.Earth. The plane case is the only one where I have to think about meaning and not just swap names. The character code calls the corporeal plane Plane.Earth now, and the comment says things "on another plane" block hits. So the hittable plane should be Earth, the physical world. I won't invent a catch-all value. The other three are one-to-one renames: "no movement", "no material" and "never show". Each use keeps the same polarity and the same comparison. In the draw code both guards change together, so the lift and the restore still match.

I'll do a straight rename in place and won't add helper properties like IsStatic. A helper would spread the change without adding clarity, and these checks are short and local. The other callers need updates as well. The awaiting script compares against Plane.Earth. Character now uses GameSessionState.Idle. RectangleF.GetPoint calls in those files pass an explicit vertical offset of 0. Some of that may follow from a signature change that I still need to check elsewhere.

Tests should pin down a few behaviours. An alive, hittable thing on Earth can be hit, and the same thing on another plane cannot. A thing whose material is None gets no ricochet sound and no impact effect. A thing with Hidden visibility never shows its meter and gets the 1-pixel damage offset instead of 8. A None-style thing's PositionY is unchanged after drawing, and a moving thing's PositionY is also the same after the draw as before it.